The character sheet shows the wrong ability modifier for odd scores below 10. A Dexterity of 9 displays "(+0)" when it should be "(-1)". Negative modifiers need to round down so the sheet matches the standard rule players expect.

The character sheet loop takes each of the six scores from pc.Str through pc.Cha and computes the modifier as (sv[i] - 10) / 2 with C# integer division. That truncates toward zero. For scores of 10 and up, truncation and flooring agree, but for odd scores below 10 they differ. A 9 gives 0 instead of -1, and a 7 gives -1 instead of -2. The comment above the line even describes this truncation as if it were intended, so I'm rewriting the comment along with the math.

I'm using Mathf.FloorToInt on a float division because it reads clearly and Mathf is probably already available in this UI code. The values are small integers, so the float step loses nothing. The sign prefix logic stays as it is, so a 10 or 11 still shows "+0", and negative results get their minus sign from the number itself. The headless UI test currently asserts "Destrezza:  9  (+0)" and needs to expect "(-1)" instead. Any other place that computes modifiers the same way is worth a look too.